The trail of dots showing the player's last positions creates a fresh material for every dot on every frame it is drawn. Those materials pile up and are never reused. Each dot should keep its own fading alpha while its material persists from frame to frame.

In State, the loop over LastPlayerPositions starts at start%10 and steps by 10. On each pass it builds a new Material from DotMaterial, sets the alpha to 1 minus i over the count, and draws the dot with it. A separate material per dot is needed so each dot can carry its own alpha. Building one every frame, though, allocates without limit. I could destroy them after drawing, but keeping them is simpler and cheaper. So I'll hold a static list and index it by i/10, adding a material only when the list is still too short. Because the alpha is reassigned every frame, a reused material never shows a stale value, even as the trail shifts or grows. The list itself only grows, up to the longest trail.

In the tests, the dot scenario should check that the dot's position changes between frames while Drawn("Dot").material stays the same object. I'm also tightening the launch test so that after 2.1 seconds the player sits just left of the goal, within -1 to -0.9 in x.